The source view cannot show a function's source. It is never set up as a dockable pane the way the other analyzer views are. The table that remembers where a module's source files live is never created. It also calls dialog and error-reporting names that no longer match the rest of the analyzer. Opening a function's source should work and report errors the same way as the other views.

Right now the constructor runs only `InitializeComponent`. The source-loading code in the other part of `SourceView` reads `sourcePathLinkage[module]` whenever a source file is missing, and nothing ever creates that hashtable, so that lookup would fail with a null reference. I'll create it in the constructor rather than lazily inside `LoadFile`, so every reader can rely on it existing. Alongside that, I'll call `ConfigureContent()` to do the dock-content setup. That mirrors how `CallHistoryView` calls `InitDockArea` and `CallstackHistoryView` calls `SetupDockWindow` right after the designer code. What `ConfigureContent` actually sets still needs a look.

The two prompts also need to point at the right forms. `AskForBrowsePath`, which asks for the symbol file, should open `EntryList`. `AskForAssemblyPath`, which asks for a missing source file, should open `SourceNotFoundForm`. The catch block should use `MainForm.ReportException`, the same call the other views are switching to from `LogError` and `TraceException`. That keeps error handling uniform.

One edge case: when the user cancels, `AskForAssemblyPath` may return null, and `LoadFile` already returns early in that case. A test should build the view and set `Method` to a function that has no module or token, and nothing should throw. It should also check that a source file missing at its recorded path is found through the directory stored for that module.